The email consumer's code uses names that hide what values mean: the circuit-breaker callback takes `arg1` and `arg2`, the running byte count for attachments is called `i`, and the batch drained from the message stack is called `monitored`. This makes the attachment limit and batching logic harder to read and review. Rename these so the code says what it does, with no change in behaviour.

In `GetImagesLimited` the counter `i` adds up each event's `Image.Length`, skips events with no image, and stops once it goes over `maxTotalSize` or the result reaches `limitNumberAttachment`. Calling it `totalSize` makes the check read as the size cap it is. I keep it as an `int`, compared against the `long` limit as before, and I keep the order of the checks. The sum grows before the comparison, so the first image that would push the total over the limit still ends the loop and is not attached. In the send routine, the list filled by `TryPop` from `_messageStack` is really just the pending messages, so `messages` fits better than `monitored`. `OnBreak` does nothing in this class, but naming its parameters `exception` and `duration` lines it up with the Telegram consumer's version.

These are local names only. Nothing public changes and nothing outside the method is affected, so the Polly policy setup and `CreateEmailMessageAsync` take the same values as before. I am tidying names in the factory, configurator and SMTP sender the same way. Tests should show that behaviour is unchanged: the byte cap and the attachment-count cap are both honoured, events without images are skipped, and an empty stack sends nothing.